The binding class in the Com.Solrolin.Android.Litr.Render namespace gives C# callers no way to reach the Java renderer's onMediaFormatChanged(MediaFormat, MediaFormat) method. Callers need to pass the source and target media formats to the renderer when the format changes, so it can adjust its output.

The class already binds other Java methods through the usual pattern: a JNI id string, a static _members table, and, for overridable methods, a cached callback delegate such as cb_release with GetReleaseHandler. onMediaFormatChanged, taking two android.media.MediaFormat arguments and returning void, has no C# counterpart. So managed code can't call it, and a managed subclass can't take part in it.

I'll add a virtual OnMediaFormatChanged with a Register attribute carrying the JNI signature "(Landroid/media/MediaFormat;Landroid/media/MediaFormat;)V". It builds two JniArgumentValue slots on the stack and calls InvokeVirtualVoidMethod. The invocation matches the other members. Either argument may be null, and a null becomes IntPtr.Zero rather than dereferencing Handle. For now I'm leaving the connector string empty and not adding the callback-handler plumbing that release has. I still need to check whether Java-side dispatch into managed overrides is wanted. A test should confirm the call reaches the Java method, including with null formats.